StateAttack still calls the actor, Global and effect helpers by names that the rest of the state machine no longer uses. StateReady and the Dracula and Egg attack states have already moved to a single vocabulary for finding child objects, driving the animator, switching states, reaching the player actor and releasing effects. Until StateAttack follows the same names, it either fails to build against the shared helpers or keeps an inconsistent API alive. The wanted result is that StateAttack works against the same helper names as its sibling states, with no change to the attack's behaviour.

StateAttack drives a ranged or lunging attack. For a move attack it sets NextStateTime to 1.5f and looks up a "GaugePos" child for a marker. It puts the actor into the Attack pose right away, and in Update it reads the animator speed into AnimSpeed. When it lunges, it switches to MoveAttack, spawns a Dummy from the attack pool, and works out MoveAttack_Speed from the distance to the player. Each frame after that it moves toward the player and turns to face them on yaw only. On exit it releases skillEffectBase. When it fires, it finds "Shot_Dummy" to use as the spawn origin and hands the effect an owner and a target. At the end it either credits the player with time and makes the actor DISAPPEAR, or sends it to MOVE for a random duration.

All of this goes through Global.FindTeamObject, SetMecanimState, GetMecanim, Global.GetLocalPlayer, EffectDestroy, Owner, SendCommand and ActorSetState. The sibling states already use a different set of names. StateReady now uses Global.FindChildObject, ApplyAni, GetAnimator and ApplyState. The Dracula and Egg states use Global.GetPlayerActor, Despawn, TargetCharacter and Init for the same jobs. StateAttack falls out of step because it still uses the old spellings, and those names are probably being retired along with the rest of this consolidation.

My plan is a rename only. I will keep the method bodies and the numbers the same: 1.5f, the divide by 1f in MoveAttack_Speed, the z offset check, the eState arguments, and the random range taken from GetNPCData. I will not use this edit to clean up the logic. There is a hazard in the Dracula and Egg states, which call Global.GetChildObject for child lookups, while StateReady calls Global.FindChildObject. I will follow StateReady, since it is the closest sibling and shares the Shot_Dummy lookup. Even so, I need to confirm that FindChildObject exists in Global and returns null on a miss, because both call sites here guard against null. I also need to check that GetPlayerActor returns the same local PlayerActor that GetLocalPlayer did, including null when there is no player. The lunge setup and the Update branch depend on that null check.

Two mappings need care. The first is moving eff.Owner = entity.gameObject to eff.TargetCharacter = entity.gameObject. The name reads like a target, but the value is still the attacking entity, and that matches how the Dracula state assigns it, so I will keep the value as it is. The second is replacing SendCommand(player, Vector3.zero) with Init(player, Vector3.zero). That holds only if Init does the same targeting setup, and I will check that in the effect class. EffectDestroy becoming Despawn should still return the effect to its pool, not destroy it outright. ApplyState(state, 0) needs to keep the two-argument overload, because the MOVE branch passes the pixcel duration.

The calls to Global.GetPlayerActor() that are not null-checked stay the same as before: the rotation in Update, the target passed to Init, and the call to ApplyMoveAttack2OutgameTime. A missing player would throw there just as it did with GetLocalPlayer. The rename neither adds that risk nor fixes it.

Other files also need to change. Any remaining callers of the old names across the other FSM states, and the GameActor and Global definitions themselves, should all be moved over together so the project builds with one set of names. To test this, a move attack should still show the marker, play Attack and then MoveAttack, close on the player in about one second, and then credit time and DISAPPEAR. A stationary attack should spawn the effect at Shot_Dummy, aimed at the player, with the actor recorded on the effect, and should then go to MOVE with a duration inside the NPC's min and max. On exit, skillEffectBase should be released and set back to null.